Two failure paths have no test coverage today. The first is the show picker when location access is allowed but no position can be obtained. The user should get the dialog "Your position could not be found." with no loading indicator stuck on screen. The second is downloading the report of a show the server does not know. That download should end in the Failed state rather than hang or claim success. Both cases need tests so they do not regress.

The show picker test already checks the case where the position is found but does not match Grand Parquet: the user sees the mismatch message and Cancel brings back ShowsPage. It never checks the case where Geolocation gives back nothing. I want to set Xamarin.Essentials.Geolocation.DeviceLocation to null and tap the same show. Then I assert that the "[dialog] Your position could not be found." text shows up and that no "[loading]" marker is left in the output. A leftover spinner is the likely bug on that path. After that I tap OK and run Paris again, so the later step with the show that has no venue coordinates still starts from a known position. If that state is not restored, the rest of the test would depend on order.

For downloads, only the success path is covered: a show report that completes with the file on disk. I'm adding a request through ISaveFileService.DownloadShowReportFile for show 3999, which the test server probably does not know. It uses a fresh file name and is posted on a Handler the same way as the success case. The result state must be DownloadFileState.Failed within the same 20-second wait. The fixed timeout matters because a hang would otherwise block the run instead of failing it. I should still check that the server really answers an error for that id rather than sending back an empty file.